The error and file records that the git service returns use field names that do not say what they mean. The error's "status" slot is really an error code. Its token flag is really a signal that the user has to sign in again. The file records call their path a "file path" in one place and the blob hash an "SHA" in another. After the shared records are renamed, the git service must build them with the new names, so that it still compiles and callers see consistent meaning. No behaviour should change.

Today every git operation in this service runs a command and turns any failure into an `ApiError` built with three named arguments: `Message`, `Status` and `IsTokenError`. `Status` is always null here. `IsTokenError` is set to `error is TokenError` in the failure branch and to false in the fallback `MapError` on the success path. Parsing produces `FileWithStatus(FilePath:, Status:)` for the status listing and `FileBlob(FilePath:, SHA:)` in `ParseFileBlobs`. Because every construction uses named arguments, renaming the record parameters breaks every call site here at compile time. That is useful, because nothing can be missed silently.

The cause is purely naming. `Status` on an error reads like an HTTP status, but what it carries is a code. `IsTokenError` describes the error's origin, when what callers care about is whether to send the user back to login. `NeedLogin` states that directly. The file records should agree on `Path`. `SHA` names the hash algorithm rather than the thing, and `Blob` is the git object it identifies. So the record definitions are changing to `ApiError(Message, Code, NeedLogin)`, `FileWithStatus(Path, Status)` and `FileBlob(Path, Blob)`, and this file has to follow.

I am keeping named arguments rather than switching to positional construction. Positional construction would survive the rename, but it would hide mix-ups between `Code` and `Message`, or between `Path` and `Blob`, which are all strings. The values passed stay exactly as they are: `Code` null, `NeedLogin` carrying the same `TokenError` check, `Path` getting the parsed path value, and `Blob` getting the sha. I am deliberately not folding the duplicated failure and success `MapError` blocks together or touching the parsing. Mixing a refactor into a rename makes any behaviour difference hard to spot.

The edge cases come down to preserving semantics. A `TokenError` must still become `NeedLogin: true` in every command method that checks it. The `false` in the success-path `MapError` never actually fires, because there is no error to map, so its value is immaterial, but I keep it as is. `Status` on `FileWithStatus` keeps its name, since it really is a change status. Only the path field is renamed there, and I need to be careful not to rename the wrong `Status`. The path normalisation in the name listing, replacing alternate separators and trimming carriage returns, is untouched.

Elsewhere, anything that reads `ApiError.Status`, `IsTokenError`, `FilePath` or `SHA` needs the same update. That probably includes the view models that decide whether to show a login prompt, and code that compares local blob hashes against server documents. There may also be mappers to HTTP-client types or to JSON that depend on these property names. Those are worth a look, since a serialised name change would be a behaviour change and not just a rename.

Tests should pin down three things. A git command failing with a `TokenError` must yield an `ApiError` whose `NeedLogin` is true and whose `Code` is null, while other failures must give `NeedLogin` false. Parsing a sample `ls-files`-style output through `ParseFileBlobs` must put the path into `Path` and the hash into `Blob`, not swapped. The status parser must fill `FileWithStatus.Path` with the path and `Status` with the expected change status.